In MenuAvto_UI, the loop that builds the shop catalog keeps each item's MenuAvto_Item component in a local variable named `script`. The name says nothing about what it holds, and that makes the setup, button wiring and colour code harder to follow. Rename it to something descriptive without changing any behaviour.

In the catalog-building loop, each instantiated item is added to listItemsGO and parented under scroll_itemParent. Its MenuAvto_Item component is fetched into a local called `script`. That local is then used to call setup with the state, image, price and price type, to read btnBuy and btnPreview, and to tint img for items whose ItemClass is "Color". The name `script` only tells you it is a component, not which one or what it is for. This is part of a wider naming cleanup in which other files swap short locals for descriptive ones. I pick `menuItem` because it matches the component type and cannot be confused with `item`, the GameObject in the same loop.

The change is purely a rename within this one loop body. I have to update every use: the setup call, both button reads and the colour assignment. The local is declared inside the loop, so nothing outside it depends on the name. No behaviour changes, so there is nothing new for a test to pin down. A compile check and a quick look at the shop list are enough.